The disclosure fingerprint does not cover the disclosure's assurances. If only an assurance changes, the fingerprint stays the same, so the page can treat a changed disclosure as one the user has already seen. The fingerprint should reflect every assurance, as it already reflects every warning, so that any change in what the user is told counts as a change.

FingerprintOf builds one string from the scenario, the bound adapter, the problem, the ceiling, each probe, the load if there is one, and then every warning. The warnings go in raw, as "warning|" plus the text and a newline, not through ReportFacts.Show, so the key follows the engine's exact wording. ProbeDisclosure also carries Assurances, and these never reach the fingerprint. Two disclosures that differ only in their assurances therefore get the same key.

I will loop over disclosure.Assurances after the warnings and append each one raw with its own "assurance|" prefix and a trailing newline. The distinct prefix keeps a warning and an assurance with the same text from producing the same key. Appending after the warnings keeps the stated order, and I will update the doc summary and the comment about raw appending to match. A test should check that two disclosures differing in one assurance give different fingerprints, and that the same text as a warning or as an assurance gives different keys.